The input-handling script for touches, menus, tutorials and the level map is hard to read because its locals have generic names. The world-space touch point is just called "vector", the level tile hit by the raycast is "component", and the tween waypoints are "list". Dozens of region checks compare fields of "vector", so it is hard to tell what each condition tests. I want these locals renamed to say what they hold, as part of a wider naming tidy-up across the game scripts. Tap regions, tutorial gating, map paging and level loading must behave exactly as before.

In the touch branch of the update loop, the script takes the first touch into _thisTouch. It converts that touch's screen position to a world point with Camera.main.ScreenToWorldPoint and stores it in a Vector2 named vector. Almost everything after that depends on this value. Ripples are spawned at it during level play. The tutorial branches test it against bands around playerScript.startPos and fixed x limits such as -3.25 and 2.75. The menu checks keep taps away from the top-centre buttons. The map pages change when a tap falls at x of 3.5 or more, or -3.5 or less, with y between -1 and 1. On the level map, a raycast returns a selectScript stored as component, and its number decides whether to load a story scene, a tutorial, or a level offset by firstLevel. Separately, the zoom coroutine builds a List<Vector3> called list, holding the current position and the target, and passes it to GoSpline.

Nothing here is broken. The difficulty is that the names describe types, not meaning. A condition such as "vector.x < 1f || vector.y < 1.5f" only makes sense once you remember that vector is the touch in world space. "component.number == 21" reads much better when the thing being checked is clearly a level tile. The same sweep is fixing similar names in other scripts: the tutorial flags in playerScript are being matched to their scene numbers, and names like tappy, bossLevel and cygyCount are being replaced. This file should follow the same rule.

I'll rename vector to touchPos, component to tile, and list to path, and change nothing else. It is tempting to do more while I'm here. The "startPos.y ± 0.5" band check repeats across tutorials, and the four map-paging conditions could share a helper. But merging those conditions could quietly change which tap wins: the paging chain depends on else-if order and on exact bounds such as ≤ versus <. A rename-only pass stays reviewable by reading alone. Structural cleanup can come later as its own change, with its own testing.

The risk is small but real. touchPos must not clash with any other local declared in the same update method, and tile must not clash inside the raycast block. The compiler will catch a clash, but I still want to scan the method for an existing touchPos or tile before renaming. Every use has to be renamed, including the ripple spawns that use both x and y and the tut5 second-tap ripple placed at the touch point. Missing one would fail to compile rather than misbehave, which is reassuring. The Vector3-to-Vector2 conversion keeps the same declared type, so the z coordinate is still dropped exactly as now. The explanatory comments above each region block refer to coordinates, not variable names, so they stay accurate as they are.

No other file refers to these locals, so the rename stays inside this script. Still, because the sweep touches several scripts at once, I want the whole project to compile together, especially playerScript. Its tutorial flags now change name there, and this script only reaches playerScript through static members such as startPos.

For verification, behaviour should be identical, so the check is regression-focused. In each tutorial, taps inside and just outside each band should be accepted or rejected as before. Taps at the left map edge on page 1 and the right map edge on page 4 should still return to the menu, and other map-edge taps should still page. Tapping tiles 20, 21, 40, 41 and 60, and an ordinary tile, should load the same scenes as now. The zoom tween should still move along the same two-point path.